Opening a database connection can fail with a null reference when an Oracle session must be altered and no initial catalog is given, unless the connection string was also read from the cache. The cache object also stays open while the connection opens, and is never closed if opening fails. Each cache read should work on its own and release the cache right away.

In CreateAndOpenDbConnection, csCache is created only in the first branch, where the connection string is read with GetEx. Later, when initialCatalog is empty, csCache.GetEx is called again to fetch RET_ValueEx before BaseObject.AlterOracleSession. If the first branch did not run, csCache is probably still null there; the else-if body needs a look to confirm it never assigns it. Apart from that, one shared Close sits at the end, after the connection is opened. So any failure in between leaves the cache open, and it stays held for the whole open.

I want each read to own its cache instance. I will create a CCSCacheClass, call GetEx, and Close it right there, in both places, and drop the trailing null-checked Close. Keeping one shared instance and creating it lazily would still leave the close far from the use. A test should open with a supplied connection string, alterOracleSession on and an empty initialCatalog, expect no null reference, and check that the cache is closed after each read.